The helpers that count the integer digits and the significant decimal digits of a nullable decimal can only be called as static calls with the value passed in. Callers want to call them directly on a decimal? value, so that validation code reads more naturally.

`NumerosDigitosEnteros` and `NumeroDigitosDecimales` are plain static methods that take a `decimal?`. Both return 0 for null. The first counts the characters of the truncated absolute value in invariant culture. The second formats the absolute value in invariant culture and works from that text. The wish is to write `valor.NumerosDigitosEnteros()` instead of passing the value in. The smallest way to get that is to put `this` on the parameter, which makes each one an extension method. The bodies stay untouched. Wrapping them in new methods would only add a second name for the same behaviour. This only compiles if the enclosing class is static, non-generic and not nested, so I need to confirm that.

Existing static-style calls keep working, because an extension method can still be called as a normal static method. I will probably update callers in other files to the new call form. A plain `decimal` argument converts implicitly to `decimal?`, so it works for static calls. For the extension call form, though, it likely needs an explicit conversion, and that is worth checking.

A test should pin down that the extension call and the static call agree:
- null gives 0 for both methods.
- 0 gives 1 integer digit.
- Negative numbers are counted without their sign.
- 1.250 gives 2 decimal digits.